The search button toggles its state on each click, but its sprite only switches to the selected look and never returns to normal on a second click. The sprite stays wrong until the close event fires. The button's appearance should always match its current toggle state.

Right now OnClickSearchButton flips searchBtnSelectedState and then sets searchBtn.image.sprite to searchBtnSelectedSprite only when the new state is true. When a second click turns the state to false, the sprite is left alone. The only thing that restores the normal sprite is OnCloseEvent. So after a deselecting click, OnSearchButtonClickEvent reports false while the button still looks selected, and a user sees a button that appears active but isn't.

The fix is to assign the sprite on every click from the new state: searchBtnSelectedSprite when true, searchBtnNormalSprite when false. I prefer this to adding an else branch that duplicates the assignment, and to routing through OnCloseEvent, which may have other side effects. OnCloseEvent probably still resets to normal, which stays consistent. The comment needs updating to match. A test should click twice and check that the sprite is back to the normal one and that the event received true and then false.